The DTO table classes put attributes from two namespaces on the same class and members: Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection. Both define attributes called PrimaryKey and Column, and both namespaces are imported, so the short names `PrimaryKey` and `Column` (and `ColumnAttribute`) are ambiguous. Which library a given attribute belongs to is unclear, and the build breaks or picks the wrong one. This matters because both the NPoco mapping and our reflection-based DTO layer depend on these attributes. Every DTO should state plainly which library each key and column attribute comes from, so that both mappings keep working.

In this SwitchFeatureCodeCustomFldList DTOBasic, the class carries `[PrimaryKey("CodeFieldGUID,Value")]` next to `[Unique.Lib.NPoco.TableName(...)]` and `[ExplicitColumns]`. The key properties carry a bare `[PrimaryKey]`, and every property carries a bare `[Column("...")]` together with a fully qualified `[Unique.Lib.NPoco.Column("...")]`. The file imports both Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection, plus Unique.Lib.NPoco.FluentMappings. The class-level `PrimaryKey` with a string argument is clearly meant for NPoco. The bare member-level `PrimaryKey` and `Column` are clearly the reflection layer's, because the NPoco column is already spelled out on each property. With both namespaces in scope, these short names collide. In some of the sibling files the same pattern appears as `ColumnAttribute(...)` beside `Column(...)`, which only hides the problem.

I could drop one of the `using` directives or add using-aliases. But every file needs both libraries, since TableOrView comes from the reflection side and TableName and ExplicitColumns come from NPoco. Aliases would also add one more name per file. Fully qualifying each PrimaryKey and Column is mechanical and removes the guessing, and it matches the `Unique.Lib.NPoco.Column` style these files already use. So the class-level composite key becomes `Unique.Lib.NPoco.PrimaryKey`. The property-level key and column markers become `Unique.Utilities.DTO.Reflection.PrimaryKey` and `Unique.Utilities.DTO.Reflection.Column`. The existing NPoco column attributes stay as they are. The FluentMappings import looks unused here, so I'll remove it. The same treatment applies to the other DTO files, such as VendorMediaImportTemplateRowFilter, UCE_*, DaysOff, AttachFileType and CircuitType. Where those files have stale imports, I'll trim them as well, but only if nothing else in the file depends on them. That still needs a check per file.

The edge cases are small but real. This table has a composite key, so both CodeFieldGUID and Value must keep the reflection PrimaryKey, and the NPoco key string must stay "CodeFieldGUID,Value" exactly. Column names with underscores, such as Display_Value and Preferred_Sort_Order, must keep the same string in both attributes. CircuitType is keyed by Circuit_Type and not by GUID, and that must be preserved.

For a test, I'd reflect over DTOBasic and assert three things. First, the NPoco PrimaryKey on the class reads "CodeFieldGUID,Value". Second, exactly CodeFieldGUID and Value carry the reflection PrimaryKey. Third, each mapped property carries matching column names from both libraries. A simple round-trip through the NPoco mapper and through the reflection DTO reader would confirm that both layers still see the same columns.